The bar-element constants in the barcode classes have names like LocalKindZero, LocalKindFive and LocalKindThirteen. These names only spell out the numeric value and say nothing about meaning. Worse, the same constants get reused as plain counts: loop bounds, table strides, text lengths and check-digit moduli. Reading the Interleaved 2 of 5 encoder, you cannot tell whether 13 means "wide element" or just the number thirteen. I'd like names that say what each element kind is. Where a value is only a number, the code should read as that number. The generated barcodes must not change.

Right now the base class declares byte constants LocalKindZero through LocalKindThirteen. Bars stores them as element kinds: zero is a narrow module and thirteen is a wide element. One to four are module counts, five to eight are guard-bar widths, and nine to twelve are short-bar widths. ElementModules and the Encode doc comment spell this out. The subclasses also borrow these constants for unrelated arithmetic. In Interleaved25Base, LocalKindFive is the group size of GuardTable, which holds ten groups of five. Another case is LocalKindTwo as the bearer width multiplier. Elsewhere they show up as digit-string lengths and as the modulus 10 in check digits. So the name hides the intent in both kinds of use.

I'll rename each constant after what it means as a kind: Narrow, Wide, OneModule through FourModules, GuardOneModule through GuardFourModules, and ShortOneModule through ShortFourModules. Every use that is really a count goes back to a literal. In this file that means the stride 5 in both the interleaved and non-interleaved loops, and the bearer factor of 2. The spacer pushed after each digit element becomes Narrow, and the GuardTable comment now refers to Wide. I'm not inventing a second set of named numeric constants. A named 5 or 10 would bring back the same confusion, since the literal is clearer next to the table it indexes.

The values stay identical, so the emitted Bars and drawing must not change. I need to catch every reference in every subclass, including the EAN/UPC guards, the postal encoder and the table-driven code. The compiler will flag any reference I miss. A test should encode a fixed Interleaved 2 of 5 input, both interleaved and not, plus a couple of other symbologies. It should assert that the Bars sequence and EncodedText match the values captured before the rename.